The flat-cable presenter has three problems. A port refresh with no port selected crashes instead of dropping the connection. A failed erase only closes the device, so the view still looks connected. When connecting finds unparseable data on the device and the user agrees to clear it, the half-parsed model survives as the device model. Each of these should leave a consistent disconnected or empty state.

The refresh handler searches SerialPortNames with a predicate that calls View.SelectedSerialPort.Equals(n). When no port is selected, SelectedSerialPort is probably null, so the call throws and the handler never reaches Disconnect. Comparing with n == View.SelectedSerialPort avoids calling anything on a null reference. A null selection then matches nothing and falls through to Disconnect, which the test expects to call CloseDevice and ShowDisconnected. In the erase handler, the failure branch calls only View.CloseDevice. That leaves the view showing a connection that no longer exists. Calling Disconnect instead keeps this path the same as the refresh teardown. The comment needs updating to say so.

In the connect path, after a parse failure and a confirmed clear, the existing comment admits that modelFromDevice still holds the half-filled instance. Elsewhere a null device model means the device is empty, so I set modelFromDevice to null once TryClearDeviceData succeeds and rewrite the comment. The clear-failure branch on that path still calls View.CloseDevice. I'm not changing it here, and it is worth a later look. Tests should cover two cases. First, a checksum-valid but truncated record, followed by a confirmed clear, should end with ShowConnected and a null ModelDevice. Second, a refresh with no selection should call CloseDevice and ShowDisconnected.